The next-code helper 取下號碼 uses misleading local names. The boolean set to false only for the ITEM table is called bNumeric, though the flag is about whether numbering is kept per organization. The last code read from the table is called sFillNo. Please give both clearer names so later readers don't misjudge what fxNextNumber gets. Behaviour must stay exactly the same.

取下號碼 picks a table name and a max-ID query from eTableName. It reads the latest code with NSQL.取字串 and returns sFirstCodeNo when that code is empty. Otherwise it calls fxNextNumber with the prefix length, digit length, the fetched code and a flag. The flag starts true and only the ITEM case sets it to false. The ITEM query takes the code for the global max ItemID, with no organization filter. That fits a flag meaning "numbering is per organization" much better than "the code is numeric". Item codes are probably still numbered by digits like the others, so bNumeric misleads. I'll rename it to bByOrganization. I should still check fxNextNumber's own parameter name and keep the two consistent. I'll also rename sFillNo to sPresentNumber, since it holds the current latest code, not a padded one.

This is a rename inside one method only, so no callers need to change. The values, branches, the empty-string fallback and the "Table Not available" path all stay as they are. A check needs only to confirm that ITEM and a non-ITEM table return the same next codes as before.